The movement-detail and client-movement endpoints return the data of whatever IdClient appears in the JSON body, even when the UserName and Password sent with the request belong to a different client. They should return data only for the client whose credentials came with the request. Separately, a numeric IdCountry or IdState in the JSON is silently ignored and the default is used.

Both the Report_LANDETIX_Sport_Mvt_Detail call and the LANDETIX_ClientMVt call currently check only that IdClient parses as a long. The parsed id goes straight into the stored procedure, and nothing ties it to the credentials in the request. I will add a shared helper on the base controller that loads the client by UserName, compares its IdClient with the id asked for, and checks the password with PassOk. It returns false when the user does not exist. The other controllers need the same check, so one helper is better than repeating the lookup in each action. I join it to the existing TryParse guard with ||, so a mismatch returns the empty lsRes list the way a bad id already does. Callers then see an empty result, not an error, and nothing about the response shape changes.

The country and state lookups assign the dynamic Value straight to a string. When the JSON carries a number, Value is probably a long, so the assignment fails inside the empty catch. sCountry then stays empty and falls back to the default, and sState becomes "1". Wrapping the value in Convert.ToString accepts both strings and numbers. Tests should cover four cases: a matching client gets its rows, a non-matching client gets an empty list, an unknown user name gets an empty list, and a numeric IdCountry or IdState is honoured.